The first-product approval page has no test for a user who holds two steps of one product's chain: an earlier finished step and the currently active step. A lookup that matches the user's first step instead of the active one would act on the wrong row. The same goes for a product with no registration or usage rows. Either mistake would block or misplace approvals and nothing would catch it. The existing chain-rules test should prove that approving acts on the active step in both cases and that the product ends as 审批完成.

ChainBelongsToActiveStepAndWithdrawResets already covers three chain rules. Only the active step's holder may approve. Withdrawing returns a product to 未审批 with its chain gone. A product not yet started cannot be withdrawn. Its setup gives the product hy_sycp_yx and hy_sycp_sy rows, and every chain there has one holder per step. So nothing exercises a user who appears twice in hy_sycp_spl for the same product. Nothing checks a product that has only a hy_sycp_jb row and a chain either. Those are the cases where the approve path could pick the wrong step or fail on a missing join. I mean to pin both down in this test instead of adding a separate one, because the page, the user and the helpers are already set up here.

I plan to insert a second product with SPZT 1 and its own code, so it can't collide with the existing product. It gets two chain rows, both held by Db.AdminId. Seq 1 has status 2, which is probably finished, and seq 2 has status 1, probably active. It gets no yx or sy rows. Within the same Ui.Run, on the opened 首营产品审批 page, I call the existing Approve helper on it and assert through Status that it reads 审批完成. That only holds if the approval landed on seq 2, the last step.

I put this before the existing withdraw checks. That keeps their flow unchanged and means the new product's state doesn't depend on later actions. The doc comment needs a line for the new rule. If the assertion fails, the production approve lookup will still need a look at how it chooses the step and whether it joins the registration tables.